Several behaviours of the cash book lack test coverage. After one expense is booked in the entry form, the cleared Einnahme/Ausgabe box must accept the same letter again for a second expense. The running total must follow, and the new row must land in the sheet. In the options dialog, a column marked as required must show as displayed and locked. Switching off the Gegenkonto column must also switch off and lock the BU options that depend on it. Updating a book whose master data were never created must do nothing: ask nothing and open no new book.

The entry-form test books one income and one expense (4930, "Bürobedarf") and closes the form. After reopening, it checks rows 13 and 14. It never checks a second booking of the same kind. After a booking the E/A box is cleared. Typing "A" again is the case that can fail: the box may already hold or suggest that letter, so the input may not count as a change. I extend the test with a second expense of 5 and the text "Porto". I confirm it with a key press on btUebernehmen, not a click, so the keyboard path is covered. I then wait until lblGesamt reads "Gesamtbetrag: 55,60 E", which is 100,50 minus 39,90 minus 5. After reopening, row 15 must hold the 5 in the expense column, the Gegenkonto 4930 and the date 15.01. carried over from the previous entry, and the next Beleg number RE-0101.

In the options test, only cbOptKostmenge is toggled on the Spalten page. Two rules tie the pages together and both are worth pinning down. First, ticking cbNeedsKost1 makes Kost1 a required column, so cbOptKost1 must be checked and disabled. A required column that could be hidden makes no sense. Second, unticking cbOptGegenkonto removes the column that the BU options on the Eingabe page act on. So cbBUErzwingtGegenkonto, cbBUmitGegenKto and cbBUSpaltenSprung must all end up unchecked and disabled.

I visit the Eingabe page once before Spalten. That page's controls are probably created or bound only when it is first shown. Visiting it first means the later check sees the dependency reacting to a change, not a fresh page built from already-changed state. I undo both toggles afterwards, so the rest of the test (E-Mail and the saved settings) runs against the state it expects.

I add a small helper, States, which returns "Checked|Enabled" for each named CheckBox, joined by spaces. I read the values through user.On so they come from the form's thread, like the existing Texts helper does. One string per assertion keeps failures readable.

For the update test, Manager().Aktualisieren is run on a book with ToolStand 42, and the test later expects exactly one extra Excel instance. Before that, I set the "Angelegt" setting to false. A book in that state has no master data to carry into a new book. So Aktualisieren must return 0 without a dialog. Ui.Run would hang or fail on an unexpected window. No Excel instance other than book.Application may be running afterwards. Then I set Angelegt back to true so the existing path runs unchanged. Checking the running instances catches the case where the update starts building the new book and only stops later. It is not enough to check that no prompt appears.

These tests may expose faults in the form, the options dialog or the updater. The product code behind each of them still needs a look, and fixes go there rather than into the tests. The assertions describe the wanted behaviour: the repeated letter is accepted and totalled, a required column is forced visible, the BU options follow the Gegenkonto column, and an uncreated book is left alone.